The menu script has arithmetic cluttered with redundant casts in the achievement location mapping and the sound volume calculation, which makes these small conversions harder to read. It should be tidied so the intent is plain, with no change in behaviour.

In the achievement check, `locationNumber` comes from `(int)((float)levelIndex / 2f)`. Dividing by the float literal `2f` already promotes `levelIndex` to float, so the explicit `(float)` does nothing. In the sound method, `GlobalSettings.soundVolume / (float)100` casts an integer literal when `100f` says the same thing. I'll drop the inner cast in the first case and write the literal as `100f` in the second. Both expressions evaluate exactly as before. I'm leaving the trailing `* 1f` alone: it is a no-op, but it is outside this tidy-up.

The float conversions are the same either way, so no edge cases change. For a non-negative `levelIndex`, the outer `(int)` truncation still gives floor division by two, which matches the two-per-location mapping and the `% 2` level. A test should confirm that a few `levelIndex` values still map to the same one-based location and level pairs, and that a stored volume of 75 still yields 0.75.